The ARS/VRDO rate reset search code refers to the ARS member of ArsVrdoSearchType under more than one name. This DAO spells it `Ars` and another spells it `ARSSearch`. Now that the member is called `ARS` everywhere, the inconsistent references no longer build. Bring every search path onto the single `ARS` name so the ARS branch of the search keeps selecting the right procedure, parameters and columns.

Right now this DAO compares `criteria.SearchType` against `ArsVrdoSearchType.Ars` in three places. The first picks `pkg_avts.sp_ars_search` over `pkg_avts.sp_vrdo_search`. The second adds the ARS-only parameters such as `p_set_by_auction_type` and `p_all_hold_rate_type`. The third reads `par_amount_auc` and `ars_bid_to_cover_ratio` from the reader. The sibling DAO uses `ARSSearch` for the same branches. The enum member is being settled as `ARS`, which also lines up with the short instrument type code that the new indicator constant exposes. The old spellings therefore stop compiling. I could keep an alias member in the enum so old call sites still work, but two names for one value is exactly the confusion being removed. The fix is a plain rename at each comparison, and no logic changes.

The risk is missing a branch. If one comparison were left pointing at a different value, the ARS path would call the ARS procedure but skip its parameters, or it would read columns that the VRDO procedure doesn't return. I need to search the rest of the project for any remaining `Ars`, `ARSSearch` or other leftover references. A test should run both search types through this DAO and check the procedure name, the parameter set and the columns read for each.